The measuring tool's "总长度" (total length) label formats its distance with its own local converter. The distance label elsewhere, such as the dip/distance readout, uses the project's shared unit formatting. The total should use that same shared formatting for the current display distance unit, so lengths read the same everywhere.

Right now the measure overlay builds its total-length label by passing Distan and the configured DisplayUnits.DistanceUnit to distanceUnitConvert, a helper local to this code. Other places that show a distance are moving to Units.ToFormatDistance with the same unit argument, for example the segment readout that formats distance under Resources.距离. The two paths can probably differ in conversion factor, precision or unit suffix. That would let the same length read differently in different parts of the chart. I want a single formatter so every distance label follows one rule.

I'll swap the call to Units.ToFormatDistance and leave the "总长度: " prefix and the GDI drawing unchanged. I should check whether distanceUnitConvert is still used anywhere else before I delete it. A test should check that, for each distance unit, the measure label text matches the text the shared formatter gives for that value.